When a GIF is loaded through PictureManager from a URL that has no file extension, the code throws an exception instead of loading the image. Extensionless GIF URLs should load normally, resolving to the ".gif" form of the address just as URLs with other extensions already do.

In the GIF branch, the code takes Path.GetExtension(url) as noUseEx. If that does not contain ".gif", it calls url.Replace(noUseEx, ".gif"). The existing comment already names the failure. A URL without an extension yields an empty noUseEx, the Contains check fails, and String.Replace rejects an empty old value with an exception. So a GIF at such an address never reaches the mGifDatas lookup.

The smallest fix is to branch on noUseEx being empty. In that case I append ".gif" to the URL, and otherwise I keep the Replace call. I'll update the comment to describe the new behaviour. I'm not reworking the Replace approach itself. It still swaps every occurrence of the extension text anywhere in the URL, not only at the end, but that is separate from this crash. A test should pin down that an extensionless URL becomes url + ".gif" without throwing, that a ".png" URL still maps to ".gif", and that a ".gif" URL is left alone.